The postal code lookup used by the TMS data layer fills each result's Estado with the country catalog's SAT key rather than the code of the state the zip code belongs to. Callers expect the state, so every result carries the wrong value. Estado should be the zip code's state from the state catalog, and null when no state matches.

Today CodigosPostalesAsync selects p.Key_SAT as Estado. The doc comment says p is the country catalog reached through the state's CatalogoPaisCodigo. So even when a zip code resolves to a state, the value returned is the country's SAT key. That is the bug: the column is named and used as a state, but it holds a country. The query already joins dbo.v_CatalogoEntidadFederativa on a.StateProvinceCode = Estado more than once (aliases c and m). The fix is to project the state catalog's Estado column instead of the country key. I will select ent.Estado. I need to confirm that an alias ent exists in the query and is matched on StateProvinceCode; if it doesn't, I must add that join, or the SQL will fail.

I will leave the joins and DISTINCT as they are and update the doc comment to match. Estado now depends only on the state lookup, so it is null when that lookup fails. A test should check that a known zip code returns its state's Estado and not a country key, that a zip code whose state is not in the catalog returns a null Estado, and that a code missing from dbo.ZipCode is absent from the result.